The CubeController script is hard to read because of vague names. The guard that stops a character cube's landing from being handled twice is a field called `flag`. The speed-up, slow-down and rest-station handlers each name the cube road object they grab `a`. Anyone maintaining the collision and speed logic has to trace the code to learn what these hold. The names should say what they mean, and behaviour must stay exactly as it is: the same landing guard, the same road lookup and the same speed changes.

Today `OnCollisionEnter` reacts only when the other object is tagged "CharacterCube" and the `flag` field is false. Unless the cube's `CubeSkillProp` is `RestStation`, it sets `flag` to true, and the Chinese comment says this is to avoid running the logic again. The field really records that a character has landed on this cube, so calling it `isLanded` lets the condition `!isLanded` read as plain intent. In `speedup`, `slowdown` and `restStation`, the local `a` is `transform.parent.parent.parent.gameObject`. That object is passed to `iTween.Stop`, asked for its `CubeRoadController`, and its children are walked. It is the cube road object, so `cubeRoadObj` names what it is.

I considered a bigger cleanup. The three handlers repeat the same lookup, stop and loop, and could share a helper that returns the `CubeRoadController`. But that would change the shape of the code and make review harder than a pure rename. The walk up three parents is also fragile, and fixing that is a separate concern. I'm keeping this to renames so the behaviour is clearly unchanged. Locals shadowing nothing and a private field make this safe to do by hand.

The field is declared without an access modifier, so it is private to this class and nothing outside can reference `flag`. Unity does not serialize private non-attributed fields, so no scene or prefab data depends on the name. That is worth a quick check if the field is ever made public. The `RestStation` case still never sets the guard, and I'm leaving that as it is. The loops still skip children tagged "NextCubeObj", and the speed values are untouched: twice `DefaultMoveSpeed`, half of it, or zero.

The same vague-boolean pattern sits in the payment callback: a local `flag` is set on a successful charge and checked before calling `checkOrderId`. Renaming it to `isPaid` there keeps the cleanup consistent. For verification, a play-mode check should confirm a cube reacts only once to repeated "CharacterCube" collisions. It should also confirm each skill still sets `CurrentObjState` and `CubeMoveSpeed` as before. A compile is the main guard against a missed reference.